When a test fixture for the program shuts down, messages meant for its just-closed GPS window can still be queued. The next program start then breaks on its first DoEvents. Teardown should leave nothing pending, so that consecutive starts in one test run stay independent.

Today ProgrammeGPS.Dispose closes Cynorel.Champs.Maman and then calls Application.DoEvents once. After that it sets Maman to Nothing and stops Gardien. A single pump right after Close does not handle messages that are still on their way to the GPS window. Those messages survive into the next start, and that start's first DoEvents trips over a window that is already gone. The comment I'm writing says the other start tests end by letting their windows' messages drain. I want this fixture to do the same, so before closing I pump Application.DoEvents in a loop for 500 ms, sleeping 20 ms each pass.

After Close I also call Dispose on Maman explicitly, so its handle is destroyed before the reference is dropped. That way no later message can reach it. The fixed 500 ms window is a heuristic. A test should pin that two starts in a row within one process both get through their first DoEvents.